The evaluation form exists in two variants, 2.0 and 2.1. Both carry identical code for the Monat/Jahr period menu entries, the single-period selection, the fuel-consumption versus total toggle, the chart options dialog and the close handling of mnuBeenden and cmdOK. Every fix has to be made twice, and the copies can drift apart unnoticed. These shared menu and button handlers should live in one place that both variants use. Where the variants really differ, namely the custom period and printing, they should keep their own code, and behaviour must not change for users.

In this part of frmAuswertung, the "Menü und Buttons" region holds the handlers for mnuMonat, mnuJahr, mnuKraftstVerbr, mnuGesamt, mnuOptionen and mnuBeenden/cmdOK, plus the helper Zeitraum_Waehlen. Zeitraum_Waehlen checks exactly one of Monat, Jahr and Benutzerdef, then calls Zeitraum_Einstellen, Daten_Ermitteln and Anzeige_Erneuern. The 2.1 counterpart has the same bodies, line for line. Two handlers are not duplicated. Here, mnuBenutzerdef_Click hands AnzeigeStartDatum to frmMiscZeitrBenDef, while the other variant sets BenutzerZeitr = "Auswertung". Here, mnuDrucken_Click opens frmAuswertungDrucken, while the other calls prtDocAusw.Print(). Those two stay in each variant.

My plan is to move the identical members into a separate partial file of frmAuswertung that both variants include, and delete them from both existing files. Partial classes fit because the shared code only touches the form's own controls and members. Zeitraum_Einstellen, Daten_Ermitteln, Anzeige_Erneuern and Write_GrafikOptionen stay variant-specific, and the shared part resolves them by name at compile time. A base form or a helper module would force those members to be overridable or passed in, and the designer-generated controls would get in the way. The partial file keeps the Handles clauses exactly as they are.

Some details need care. Zeitraum_Waehlen is Private but is still called from the mnuBenutzerdef_Click that stays behind. That works because private members are visible across the parts of one partial class. The members must be removed from both variants, or duplicate definitions will break the build. I also need to check that each variant's project actually includes the new file. The other thing to check is that Write_GrafikOptionen and the three display routines exist with matching parameterless signatures in both variants. Otherwise one variant fails to compile.

A test should pin down behaviour in both variants. Choosing Monat, Jahr or Benutzerdef leaves exactly that entry checked and refreshes the period, data and display. The consumption/total toggle keeps the two entries mutually exclusive. Closing the options dialog redraws and saves the colors. Both mnuBeenden and cmdOK close the form. Each click should run its handler once, so any leftover duplicate wiring would show up.